Reading attribute values for a method type, a sample type or a parameter profile can return the wrong values or none at all. GetMtAttributes, GetSampleTypeAttribute and GetParameterProfileAttributes take the object's id, a version and an attribute short description, but they match rows on a column that probably no longer identifies the owning object in these views. The three lookups should return exactly the values attached to the given object and version, in attribute sequence order. Callers that drive substitutions, rules and lifecycle decisions from these values depend on that.

Each of the three functions works the same way. It resolves the attribute by short description through GetAttribute. It first queries the Local cache of the matching entity set (RndvMtAu, RndvStAu or RndvPpAu), filtering on object id, VERSION and AU. It orders by AUSEQ and projects VALUE. Only if that yields nothing does it run the same filter against the database. GetMtAttributes and GetParameterProfileAttributes return the whole list. GetSampleTypeAttribute returns the first value or Nothing.

The object filter uses the object-named column: MT for method types, ST for sample types, PP for parameter profiles. The views also expose ROOT_PARENT_ID, and I take that to be the column that carries the owning object's id. The object-named column probably does not hold the id that callers pass in, or no longer does. For parameter profiles the owner's key is probably wider than PP alone. Filtering on the wrong column either finds nothing or matches rows that belong to another object. The fix is to filter on ROOT_PARENT_ID = the passed id and keep the VERSION and AU conditions and the AUSEQ ordering.

I am not working around this in the callers, for example by translating the id before calling. The functions take a plain Decimal, and the fault lies in which column the filter reads, so the correction belongs inside these lookups. I also keep the two-step shape, Local first and then the database. That matters because the cache step is only correct if it filters exactly as the database step does. If I fixed one and not the other, a stale or partial Local set could answer on the wrong key and suppress the database query entirely. So all six predicates change together, in both the cache lambda and the database lambda.

There are some edge cases. ROOT_PARENT_ID is compared against a Decimal argument, so I need to confirm that its property type in the model compares cleanly, both in memory and when translated to SQL. The "Not lValues.Any" fallback stays as it is. That means an object with cached values for one attribute still falls through to the database for an attribute the cache lacks. The GetAttribute result is still dereferenced through ID.Value with no guard, so this change does not alter what happens when the short description is unknown. GetSampleTypeAttribute keeps returning only the first value by AUSEQ.

Beyond these three functions, I need to check the rest of the file and the other lookups against these Rndv*Au views. That includes whatever sits between the sample type and parameter profile functions. Any of them that still filter on MT, ST or PP would disagree with these. Places that load these entity sets into Local should also be checked, to confirm they populate rows with ROOT_PARENT_ID filled.

A test should seed two objects that share a version and an attribute, each with several values in shuffled AUSEQ order. For the requested object it should assert that only that object's values come back, in AUSEQ order, and that a different version yields nothing. I would run this once with the values pre-loaded into Local and once with an empty Local set, so both paths are covered. For sample types it should also pin down that the lowest-sequence value is returned, and that Nothing is returned when there is no match.